The name "PConvert.dll" is written out as a separate literal in each P/Invoke declaration and again in the LoadLibrary call and its error message. Renaming or relocating the library means hunting down every copy, and a missed one would bind to a different module. The name should be defined in one place.

Right now each DllImport on panSetMarker, panViewPlanePoint and panViewMapPoint carries its own "PConvert.dll" string. Elsewhere the library is loaded explicitly with ImpClass.LoadLibrary("PConvert.dll"), and the same literal is formatted into the "not found" message box. Those copies are independent. If one changes and the others don't, the explicitly loaded handle HPConvert and the runtime-resolved imports could point at different modules.

I'll add a constant PCONVERT on ImpClass and use it in the attributes, the LoadLibrary call and the message. It has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants. The loader sits outside ImpClass, so it has to reach the constant as ImpClass.PCONVERT, which means the constant can't be private. Any other "PConvert.dll" literals in the project still need a look. A test would check that the loaded handle and the imported entry points resolve from the same module name.